Salesmen's receipts (MSREC) are not integrated into Primavera today, while visits, agenda entries and expense documents already are. Each receipt should be written to Primavera together with the pending documents it pays (MSPAG). Transfer-type receipts need to become treasury transfers, and all other receipts become settlements, so that cash collected in the field reaches the ERP.

The main program runs pIntegra over each mobile table (MSRTV, MSAGD, MSDPS), giving the table, its key column and a delegate into cPrimavera. It then disposes the API. MSREC has no such call, so receipts never reach Primavera. The treasury writers already accept a header row plus the MSPAG rows it pays. I also make pDocTesourariaGrava generic over the document type. The reason is that AdicionaLinha takes the document by ref, and passing a dynamic local there probably fails to bind against the typed interop document. So the typed mDocLiq goes to AdicionaLinha and Actualiza, and the dynamic copy is used for the setters.

I add one pIntegra call for MSREC keyed on RECNUM. Inside it I filter the MSPAG table from cDatabase.dsDatabase on PAGNUM equal to RECNUM. When RECTIP is "T" I call pDocTesourariaTrans with a new GcpBEDocumentoTransf. Otherwise I call pDocTesouraria with a new GcpBEDocumentoLiq. Keys are compared as strings, so formatting differences would drop lines. A receipt with no matching MSPAG rows still gets passed on. Tests should pin the RECTIP routing and the PAGNUM filtering.